Removing a vertex from the graph representation repeats its own logic for dropping the incident edges: it filters the edge list twice and raises the removal notifications by hand. Vertex removal should go through the class's general edge-removal path instead, so that the cleanup and events stay consistent.

Right now, removing a vertex first collects the incident edges from mAllEdges with FindAll, using the default equality comparer against Vertex1 and Vertex2. It then runs RemoveAll with the same predicate and calls OnEdgeRemoved for each collected edge. That is a second copy of what removing edges already means in this class. If edge removal ever gains more bookkeeping, such as adjacency maps or extra events, this path would skip it. The predicate is also written out twice.

I'll keep the single FindAll and pass its result to the existing RemoveEdges method, so edges leave the graph through one path. I still need to check that RemoveEdges removes every edge in the collection and fires OnEdgeRemoved once per edge. That includes self-loops, where both ends equal v and the edge must be counted only once. The collection also must not be modified while the method iterates it. Since FindAll returns a new list, iterating should be fine. OnVertexRemoved still fires after the edges are gone, and the method still returns true. A test should remove a vertex that has several edges, including a self-loop. It should then check that those edges are gone, that unrelated edges remain, and that OnEdgeRemoved fired once per edge before OnVertexRemoved.